Several methods in the matching code, like others elsewhere in the codebase, store a value in a local variable only to return or use it on the next line. This adds noise and makes simple methods harder to scan. The code should read more directly, with identical behavior.

In PrepareCompoundSequenceTypeMatcher and PrepareAtomSequenceTypeMatcher, the result of the parts call (started at index 0) goes into a local called result, which is returned right away. Nothing else touches that local, so it serves no purpose. I plan to return the call's value directly. The same single-use temporary shows up in the parser's First extension, the pretty printer's indent resizing and spacing writes, and the template array sizing, so I am cleaning those up together for consistency.

Both methods are protected virtual, and I leave their signatures and arguments as they are, so overrides and callers are unaffected. Each call's evaluation order is unchanged, since only the intermediate variable goes away. This is purely a readability change. The existing tests for sequence matching should keep passing without modification. No new test is needed beyond confirming that both compound and atom sequence matchers still build as before.